The party score comparer stores each player's score in locals named "astance" and "bstance". The names seem to come from unrelated code and mislead anyone reading the sort logic. They should plainly say they hold party scores, and sorting behaviour must not change.

ComparePartyScores fetches each player's score from Game.partyMetaMode.GetPlayerScore using GetPlayerIndex. It returns 1 when the first score is lower and -1 when it is higher, so higher scores sort first, and it returns 0 on a tie. The logic is fine. The problem is that the locals are called astance and bstance, which suggests a stance value rather than a score. That clashes with the method name and with the comment about higher scores. I will rename them to aScore and bScore.

I am not pulling the scores into a helper or switching to float.CompareTo with reversed operands. Either would be a behavioural refactor, and CompareTo orders NaN differently from the plain less-than and greater-than checks. Keeping the two explicit comparisons preserves the current handling of NaN and ties exactly. The names are local, so nothing else needs to change. A test is optional, but if one exists it should confirm descending order and 0 for equal scores.